If the scanner device is on Flatbed when the colour editor opens, and I try to switch devices while a colour is still unsaved, the refusal does not put the selection back to Flatbed. It should restore the device the editor opened with and send no firmware change.

The refusal path restores the droplist from m_iFirmwareLastSelectedIndex. That field is only written when a device change is accepted, so a first refused change has nothing meaningful to restore. The field probably still holds its default, which with a table listing adf before flatbed likely points at the feeder entry. As a result the droplist stays on the device the user just picked. My fix is to record the current index when the editor opens, right after ShowPanel and SetStage for the Ecdo stage, and to update the comment beside the accepted-change assignment to match. I considered seeding the field when the droplist is filled, but the editor opening is the point where the current device is known and the refusal logic starts to matter.

The test sets up a table that starts on flatbed and opens the editor. It adds an unsaved single colour, selects "adf", and confirms that the prompt names "Form blue". It then adds an outline so that anything the refusal sent has been answered. Finally it asserts that no "firmware=" value was set and that the droplist reads "flatbed" again.